When the document history window fills its list, it loads the icon PNGs (per-extension icons under icon\icons, the generic fallback, memo1.png and evento.png). Those files then stay locked for as long as the application runs. So the icons cannot be updated, replaced or deleted while the program is open, and installers or users who try get sharing errors. The same happens in the other lists that build icons the same way: search, print list and missing categories. Icons should display exactly as they do now, but the files on disk should be free once loaded.

Every icon in this form reaches mImageList through Image.FromFile. That covers the extension icon built from percorso, the .memo and .eventi entries, the per-document extension icon, and the estensionenonpresente.png fallback. The logic around those calls is fine. Each key is added only when ContainsKey is false, and extension icons are loaded only after File.Exists confirms the PNG is there. The problem is the loader. GDI+ keeps the source file handle open for the whole life of an Image created by FromFile. These images sit in an ImageList that lives as long as the form or the application, so the lock never goes away in practice.

I don't want to sprinkle a fix at each site. The same pattern repeats in stampalista, cercadoc and verifica_categorie_mancanti, so I'll put the loading in one shared helper, ImmagineDaFile, and replace the calls one for one. Each caller keeps its path expression, key and existence check unchanged. Only the object handed to Images.Add changes.

Inside the helper I have a choice. Image.FromStream over a FileStream looks tempting, but GDI+ needs that stream to stay open for the image's lifetime, which just moves the lock somewhere else. Reading the file's bytes into memory, building a Bitmap from them, and then copying it into an independent Bitmap means nothing refers back to the file or a live stream. That is the approach I'll take. The copy should also keep transparency, since these are PNG icons drawn in a list view.

On edge cases: memo1.png and evento.png are loaded with no File.Exists guard, and that stays true. The helper should therefore fail the same way FromFile does on a missing or corrupt file, rather than quietly returning Nothing and putting an empty entry into the ImageList. Path building, including the odd Replace(".png", "") on percorso, is left alone. Disposing the images is still the ImageList's job, as before.

For testing, I want to fill this form's list with a mix of documents: a known extension, an unknown one, a Memo and an "Eventi da ricordare" entry. Then, with the form still open, the test should overwrite or delete the matching PNGs under icon and icon\icons and confirm the operation succeeds. It should also check that every row still shows the right icon, and that reopening the list does not add a second image under an existing key. The same check is worth repeating on the search, print-list and missing-categories screens.